Each job test class signs a Facebook user in and waits for Home in its own way. Each one also captures printed output by hand, with its own helper. The copies have drifted apart: some set lastAppPauseTime or ProfileType and some do not, and log capture hooks Application.logMessageReceived in one file and Console.Out in another. The temp folders made per boot are never cleaned up either. The tests should share one sign-in, one wait-for-Home and one output capture, and they should stop leaving temp folders behind.

In InviteJobTests, SignInAtHome creates a user under the store lock, boots "Login" with a fresh social id, sets isShowHowToPlay, calls FBManger LoginFB and waits until HomeScene, a socket id, and the loading view is hidden. SessionJobTests and TableJobTests repeat almost the same steps with small differences. Its Logs helper collects Application.logMessageReceived messages as separate lines. TableJobTests keeps a Console.Out buffer of its own, and VariationJobTests borrows it through TableJobTests.Capture. The cause is plain duplication. I'll move SignIn (name, howToPlaySeen, optional server-side setup under the lock), UntilHome, Capture/Release/Log and a Printed(action) into World, and have every test call those.

The catch in this file is that Printed returns one string of everything written, not a list of lines. A share message may itself contain newlines, for example around "Table code : ". Splitting on newlines would therefore cut the text apart and break the Contains checks. Instead I split with a lookahead regex on the three prefixes "Share: ", "Share on WhatsApp: " and "FB share link: ". Each piece then runs from one prefix to the next, and the existing StartsWith/Contains assertions still hold. Once Logs is gone, System.Collections.Generic is unused.

SIGNIN_FRIEND_IDS still has to be set around the sign-in and cleared in finally, so that wrapper stays. In World, the res and data folders become fields. The previous data folder is deleted on the next Boot, and both folders are deleted at ProcessExit. Tests should still see the three shares carry inviteData, and the plain share should carry the room's table code.